In the shade guide dialog, the colour bar's gradient is slightly off. Segments use the wrong width, so the colours drift from where they should be and the last pixels never reach the end colour. The bar should blend evenly between stops so the displayed scale is trustworthy.

Each gradient loop walks the inner pixels, from (Width - 2) * start.colorPercent up to (Width - 2) * end.colorPercent. The value handed to Interpolate is measured against the full Width, though, for both the offset into the segment and the segment length. Because the two scales disagree, every pixel's colour is computed as if it sat a little earlier in a slightly longer segment. The error is small near the left edge and grows toward the right end of the bar. The fix is to use (Width - 2) throughout. The same formula appears in the dialog's bar drawing and in the ColorOper-based routines, including the one that looks up the colour at a pointX. All of them need the same change, or the colour picked at a point would stop matching what the bar shows.

The test goes into the existing dialog test, before the min value is edited. It renders pictureBox1 to a bitmap and reads the red channel near the right end, in the green-to-red segment that runs from 0.5 to 1. Across 300 inner pixels that segment covers 150 pixels, so I expect (int)(148 * 255f / 150). That assumes Interpolate is linear and truncates, which I should confirm. With the old full-width scaling this pixel would come out a different value, so the check fails until the scaling is fixed.